When the second shot is recorded, the app says "Your drive has been recorded" even if saving the drive failed, for example with the network off. A failed save should show no confirmation and let the user send the ball position again.

Right now the handler awaits the second position and then calls PostDrive without awaiting it. PostDrive is async void, so control comes straight back and the "Drive" alert shows before the insert has finished. PostDrive also catches any exception itself and only writes ex.Message to the console, so nothing upstream learns that the insert failed. The result is a confirmation for a drive that never got stored.

I'll make PostDrive return Task, await it in the handler, and rethrow after logging. A failed insert then lands in the handler's existing catch, which probably re-enables the tapped button as it already does for a failed lookup. I'll keep the logging and just add the rethrow rather than remove the try/catch. Any other callers of PostDrive still need a look. The test should turn the network off, tap the second shot, and check that the button is back and no alert shows. Then it turns the network on, taps again, and checks for exactly one "alert: Drive" and exactly one stored drive.